The logger tests depend on Windows Forms: they install a WinForms synchronization context and pump Windows messages while they wait for the logger to report Finished. That ties the tests to a desktop UI stack. They should run without WinForms and still observe Finished reliably.

Right now the fixture constructor installs a WindowsFormsSynchronizationContext so the logger, which captures the building thread's context, posts Finished back to that thread. The wait loop then has to call Application.DoEvents between Thread.Sleep(10) calls. Without it, the posted callback would never run while the test thread blocks, and the loop would just wait out its 5000 ms limit. Both pieces exist only to mimic the host's UI thread, and they drag in System.Windows.Forms.

I'll install a plain SynchronizationContext instead. Its Post queues to the thread pool, so Finished is raised off the test thread, probably on the logger's helper thread per the comment I'm writing. The loop then only needs to sleep and poll. The `finished` flag is written on another thread now, so I should check that it is volatile or read in a way that keeps the loop from caching it. The test should still assert that Finished arrives before the timeout and that Stop is called afterwards.